The path-based setter that fills the coded and uncoded request lines wraps each loop in an extra block with a throwaway `withBlock` variable. The same pattern appears where results get their parent assigned. It adds nesting and noise without doing anything. Please flatten these loops so they read like ordinary C# and are easier to maintain. Behaviour must stay exactly the same.

For the "/Gecodeerd" and "/Ongecodeerd" paths, the setter creates a new list (`ListHis_LabAanvraag_RegelGecodeerd` or `ListHis_LabAanvraag_RegelOngecodeerd`). It then opens a bare block, stores `(IEnumerable)Value` in a local `withBlock`, and loops over it, casting each `BaseOBRIFENObject` to the line type and calling `Add`. The extra block and the local exist only to hold the cast value. Nothing else reads `withBlock`, so I can drop it and loop straight over `(IEnumerable)Value` inside a single brace level. In the other file, the `Uitslagen` setter has the same shape: a `withBlock` alias for `_Uitslagen` used only to set `ParentObject` on each `His_Uitslag`. I'll flatten that one the same way.

The meaning must not shift. The cast to `IEnumerable` still runs once, before the loop starts. The per-item casts still throw on a wrong element type. `Add` is still what gives items at Id -1 a new Id, so the existing comments stay accurate. I'm not adding LINQ or `AddRange`, because that could skip whatever the list's `Add` does per item. A test should set each path with a mix of new (-1) and existing items and check the resulting ids. It should also check that a non-enumerable value, or an element of the wrong type, still throws.